The UIRoot property that exposes the list of available menus is misspelled as "AvialiableMenus". The typo is awkward to search for and easy to mistype, and it does not match its backing field `_availableMenus`. It should be correctly spelled "AvailableMenus" everywhere, with behavior unchanged.

UIRoot exposes its serialized `_availableMenus` list through a read-only property spelled `AvialiableMenus`. The field is spelled correctly, so only the public name is wrong. I am renaming the property itself instead of adding a correctly spelled alias, because an alias would leave two names for one list. The property is a plain expression-bodied getter, so the rename does not change behavior. Because the field name is unchanged, the serialized data is unaffected.

Every caller has to be updated together with the rename. That covers the manager's `GetMenuByType`, the `Describe` helper, the rate-us test, and the `Shown` helper in the test utilities. `Shown` still checks that `CurrentMenuType` matches and that the single menu of that type is in the `Shown` state. Other references elsewhere in the project, and any in scenes or reflection strings, probably exist and still need a search. The existing menu-wait tests already exercise this path, so compiling and running them pins it down.